When a user picks a new profile picture, or a new picture for a group, the other online members of their groups do not see it. In the case of a user picture they are never told at all. When a new picture keeps the same type as the old one, their programs keep showing the old cached image. The new picture should reach the other members' screens, including a re-upload of the same type.

The method that saves the user picture type calls SetUserImageType on the service. After that it only sets user.ImageType locally, so nothing goes to the other hosts. The group version already sends its changes through ChangeGroupProfile. But the change message is built from the differences with the old profile. An upload that keeps type -1 gives no differences, so nothing is sent. Even if something did arrive, the picture sits at the same address, and the receivers would probably serve it from memory.

For the user picture, I will build a UserInfoNew from user.GetUserInfo(), set its ImageType, and pass it to ChangeUserProfile. That reuses the existing user-change path and avoids a separate message. Both ChangeUserProfile and ChangeGroupProfile take a new flag, set true only when nImageType is -1. With the flag, the message carries a server-image marker, even when no other field changed. Ordinary profile saves pass false. On the receiving side, the stored server image needs clearing before the reload. A test should have alice upload two colours in turn, each for her own picture and the group's, and wait for bob's tree node and his Edit Group Profile to show each colour.